The K2 service classes and their controller pass results through throwaway temporaries: a response object or string is built, stored in a local, and returned on the next line. This adds noise and makes small methods harder to scan. The same pattern should be tidied up across the services and controller, with no change in behavior.

Right now the channel-finder lookup builds a "NOT-APPROVED-CLIENT" K2DATA for an unknown network and stores it in unApprovedClientRsp before returning it. It deserializes into an object o and casts that into rsp. GetRawXml also stores the posted reply in a local rsp before returning it. The sign-up service and the controller do the same with K2DATARESPONSE, HttpResponseMessage and the exception-status K2DATA. Apart from the channel finder's rsp, none of these locals is ever read except by the return that follows. I'll return the expressions directly and cast the Deserialize result inline.

This is purely a readability change. The status strings, the null check on client, the URL-decoding of PROVIDER entries, the null guard on that list, and the escaping inside the request body all stay as they are. In the channel finder, rsp is still needed because the providers are decoded afterward, so that local remains. Existing tests should pass unchanged. A test worth keeping pins the FAILED / NOT-APPROVED-CLIENT response for an unknown network.